When a lizard turns on a creature threatening the player, or on whoever killed the player with a spear, it should drop every other prey and go after that one target. Today, if the lizard was already tracking two or more other creatures, some of them stay in its prey list, so it can split its attention or chase the wrong target. It should be left with exactly one prey.

The routines that narrow a predator's preyTracker to one target walk it forward, with j running from 0 while j < TotalTrackedPrey. For each entry whose representedCreature is not the target, they forget it. Forgetting probably removes the entry from the tracker, so the later entries shift down one index while j still moves up. The entry right after a removed one is skipped, and with two unwanted prey in a row the second survives. The existing tests track only one extra lizard, so the skip never shows. I'll run every such loop backward, from TotalTrackedPrey - 1 down to 0. Removing at j then leaves the lower indices alone. Copying the list first or stepping j back after each removal would also work, but counting down is the smallest edit and keeps GetTrackedPrey(j) as it is. The loop that filters on the Scavenger type has the same shape and gets the same treatment.

In the tests, the BlizzardLizard grabber case and the J7 spear-killer case will each track two lizards, a GreenLizard and a PinkLizard, so that two unwanted prey sit next to each other. J7 also adds a bystander scavenger besides the thrower. Both tests should assert, through Assert.Single, that the only prey left is the grabber or the thrower. J7's comment should say the thrower "alone" is hunted.